The special puzzle group screen hard-codes its layout as bare numbers: 9 packs per page and 3 packs per row. These appear separately in the page count, both at start-up and when the server reports new groups, and in the first pack index given to each row. Anyone changing the grid must find every copy, and missing one gives pages and rows that disagree. The layout size should be stated once and used everywhere, with the page count and row starting indices unchanged for the current layout.

Right now `SpecialPuzzleGroupUIParent` sets `NumTotalPages` on the `UISnapDragPanel` with `Mathf.CeilToInt(SpecialPuzzleGroupsTotal/9f)`, and does this in two places: the setup code that grabs the panel, and `new_groups_need_to_be_added`, which runs when `DownloadManager4Pics` announces new server groups. Separately, the page-building loop passes `(i*9)+(j*3)` to each row's `init` as its first pack index. Nothing ties the 9 to the 3 (nine is three rows of three), so changing one and not the others would let the page count and the indexing drift apart without any warning.

I'll replace these literals with two named constants, one for groups per page and one for groups per row, and use them in all three places. I still need to check whether the base `PuzzleGroupUIParent` already declares suitable constants before I add new ones here. In the division I'll cast the page constant to float so the existing rounding up is kept. An integer divide would truncate, and 10 packs would give 1 page instead of 2. I'm deliberately not deriving the row count from `PuzzleGroupRows.Length`. That count comes from the prefab, and it also is not used for the page count, which is computed before any pages exist.

For the current layout, behaviour must stay exactly the same. The comments already give concrete cases that a check should pin down: 10 packs gives 2 pages, and page 1 row 2 starts at index 15. Exactly 9 packs should still give 1 page, and 0 packs should give 0 pages. The comments still mention 9 and 3 as worked examples, which is still accurate.